On Mono, pressing Delete on a selected row in the memo, format and similar grids removes the row but never asks for confirmation and never deletes the record, because UserDeletedRow is not raised. The tests missed this because they simulate deletion by removing the row and raising the event by hand. The tests should delete rows the way a user does, so they catch what really happens.

Today DeleteRow in the test kit takes grid.Rows(row), calls grid.Rows.Remove on it and then raises UserDeletedRow through Raise. That is exactly the path Mono never takes: its Delete key removes the selected rows without raising UserDeletedRow. The tests therefore pass while the real grids skip the question and leave the database untouched. I want DeleteRow to act like the user instead. It should work out the row's display rectangle, send a left-button down and up to the grid's WindowTarget at the middle of the row header (x is half of RowHeadersWidth, y is the middle of the row) so the row is selected, and then press Delete. Pressing belongs in its own helper. It builds a WM_KEYDOWN message, offers it to PreProcessControlMessage first, passes it to the window only if that does not report MessageProcessed, and then pumps events. That is how the message loop would deliver the key, and the helper can be reused elsewhere.

Doing it this way means the fix in the forms, a KeyDown handler that defers the UserDeletedRow handler with BeginInvoke, actually gets exercised, and DoEvents lets that deferred call run inside Answering. The tests should cover both answers. After No, the memo row must still hold "会議". After Yes, the table must keep only the other memo. A No answer probably makes the handler refill the grid, and Mono raises the other grid event from Rows.Clear during that refill, so those handlers need their KoshinMuyo guards.